Export failures in the XlsIo report component disappear without a trace. The export methods, which write a DataSet to an Excel file or render a sheet to PDF, catch every exception. They show a message only when the target file is open elsewhere and say nothing in every other case. A bad page size name, a null table or a rendering error leaves the user thinking the export worked and leaves the caller no way to tell. Keep the friendly "file is already open" message for I/O problems, and let every other failure reach the caller so it can be seen and handled.

Each export method in this class wraps its work in a catch on Exception. Inside, an `ex is IOException` check decides whether to call MessageBox.Show with the `IOC_BB_CurrentFileHasOpened` resource, and everything else is dropped. The ExportToXls summary even documents this swallowing. A comment in the PDF path admits that an unknown pageSize name makes the PdfPageSize field lookup throw, and that the exception is lost with no message. So the only failure anyone ever hears about is the file-in-use case. The rest vanish.

The simplest fix that keeps the intended user-facing behaviour is to narrow each catch clause to IOException and show the same message there. Anything else then propagates naturally. I could rethrow non-IO exceptions from the broad catch, or log them. But a typed catch says exactly what is being handled, avoids a rethrow that could disturb the stack trace, and matches what the inner type test was already doing. I apply the same change to all four methods, including the template-less PDF one, so they behave the same.

Edge cases need some thought. An unknown pageSize now surfaces to the caller. It probably surfaces as a NullReferenceException, because GetField returns null rather than throwing, and that is arguably worse than a clear argument error. For this task, surfacing it is enough. Exceptions that derive from IOException, such as FileNotFoundException or DirectoryNotFoundException, still get the "file has opened" message, just as they did before. That message may mislead, but the behaviour is unchanged. Callers of these methods that relied on silence may now see exceptions they never handled. Someone still needs to look at those call sites, probably UI handlers, to check they cope or let the app's global handler report the error. The ExportToXls summary and the pageSize comment both describe the old swallowing, so I update them to say that non-IO failures reach the caller.

A test should pin down two things. First, exporting to a path held open by another stream shows the message and does not throw; injecting or intercepting MessageBox would be needed for that. Second, a non-IO failure, such as an invalid pageSize for the PDF export or a null DataSet, now throws out of the method instead of returning quietly.